The notification adapters each hand .NET event arguments to COM as interface pointers and release them afterwards. Each adapter writes that code its own way, through several near-identical helpers or inline try/finally blocks. I want one shared way, so that the acquire-and-release handling stays consistent and can be fixed in one place.

In the component state adapter, Convert writes the full sequence inline. It starts pIResult at IntPtr.Zero, fills it with ComUtils.returnPureAsRequestedCOMInterface for IPMSDataObjectGuid, invokes comEvent with the two states cast to int, and releases the pointer in a finally block. Other adapters repeat this same pattern. Several use EventPointers.Pass, the performer adapters use PerformerPointer.Pass, the task control adapter writes it inline, and NotifyArguments.WithPointer is yet another copy. That is five copies of one idea, and any fix to release order would have to be made in each of them.

I am consolidating into one NotifyArguments class with WithPointer and WithPointers. WithPointer delegates to WithPointers and passes null as the second object, the same way callers already used EventPointers.Pass. That relies on converting and releasing a null object being harmless, which the existing callers already assumed. It probably deserves a look in ComUtils. The old EventPointers and PerformerPointer go away, and callers switch over. For this file, Convert becomes a single call to WithPointer. A test should check that comEvent receives the state values and that the pointer is released even when comEvent throws.